SyncProfileManager currently takes a single state transferor to move state between profiles. It should instead take something that produces profile state managers, so that per-profile state can be created and handled more flexibly. The tests that build the manager need to follow the new constructor.

The test setup builds SyncProfileManager in two branches. One uses a ProfileManager made from stored profiles, the other uses a fresh ProfileManager(6). Both pass a named argument, stateTransferor: null, along with a ProfileServiceStub filtered to enabled profiles and a ProfileSynchronizerManager. The constructor's first dependency is changing from a state transferor to a factory for profile state managers. Because the tests pass that argument by name, they stop compiling as soon as the parameter is renamed. So both call sites need to pass profileStateManagerFactory: null instead.

Passing null keeps the tests the same as today: they never relied on state transfer. Still, I need to check that SyncProfileManager handles a null factory the way it handled a null transferor, probably by skipping the state work instead of throwing. Any production code that builds SyncProfileManager also has to supply the factory. A test worth adding would confirm that switching profiles with a null factory still works.